In the #motion directive handling, the local that stores the length of the directive's remaining text is named as if it were a label length. It is actually used to size the error highlight for an unknown code. A clearer name is wanted so future edits don't misuse it, with no change in behaviour.

When a line starts with "#motion", the handler strips the first seven characters and the leading whitespace. Before getWord pulls out the variable and motion type, it records CodeLine.Length in labelLength. The only use I care about is the default branch of the long switch. There it sets the start of the ErrorRange point for "Unknown Code." to pointer - defineOffsetValue minus that length, so the highlight spans the operand text of the directive. The name "labelLength" is misleading, especially since a motionLabel local is declared right beside it with a different meaning.

I'm renaming it to errLeng, which says what the value is for. I'm not restructuring how the range is computed, since the arithmetic is correct. The value is captured before getWord consumes CodeLine, so its meaning stays the same. I still need to check the whole scope between the declaration and the switch for any other references that must follow the rename, or the build breaks. Any test should confirm the error range for an unknown motion type is unchanged.